Several UI test classes each carry their own private copy of the same "wait until the last dialog is an alert with this message" helper. Some are named Alert and return the dialog, one is named WaitForAlert, and several pair it with code that presses the positive button. The copies drift apart and clutter every test file. Waiting for an alert, and waiting for one and confirming it, should be available once on the shared Phone test driver. Every test can then use the same call, and a change to how dialogs are detected needs to be made in one place.

In this users-management test class, a private static Alert(Phone, string) calls phone.WaitFor with a predicate. The predicate checks that phone.LastDialog is an AlertDialog whose MessageText equals the message, and the timeout description is built as dialog "message". The other test classes repeat the same predicate. Some return the dialog cast from LastDialog. The login tests add a Press helper. The profile tests chain GetButton((int)DialogButtonType.Positive).PerformClick() onto the result. The controllers tests have an identical WaitForAlert. Nothing differs between them except the name, whether the dialog is returned, and whether the button gets pressed.

I'm putting two members on Phone. WaitForAlert(message) keeps the current predicate and description, so failures still read the same. Answer(message) waits the same way and then clicks the positive button. I considered a single method that returns the AlertDialog and letting callers press the button themselves. Every caller that presses does exactly the positive click, though, so a named verb reads better and keeps DialogButtonType out of the tests. In this file no test dismisses the dialog. Each one only waits for it and then asserts on the screen or the server state, so all four uses here become phone.WaitForAlert, and the local Alert helper is deleted. Click and Checked stay as they are.

I have to keep the matching exact. It is still equality on MessageText, and the "Read only user" waits must keep behaving as before. Answer should read the dialog after the wait succeeds rather than before. The converted tests themselves pin down the behaviour. If Answer failed to dismiss an alert, the step after it would fail, whether a second LogIn, a retyped password, or a WaitForScreen.